File and folder nodes in the project tree do not agree on what kind of object they are. Files and folders use different interfaces and different drag-and-copy data formats. So a folder probably cannot take a file as a child through its normal add and sort paths, and a file's parent probably cannot be read back as a folder. Files and folders should be one kind of file-system entry so they can be mixed freely.

Today FileItem implements IPathItem and tags itself with ViewNames.FileItemFormat. FolderItem implements IFileSystemEntry and uses CommandIds.FolderItemFormat. FolderItem's AddItem, InsertItem and FindInsertIndex take an IFileSystemEntry, and its path rebuild loop casts every child to that type. A FileItem is an IPathItem, so it probably does not fit those signatures or that cast. In the other direction, FileItem's explicit Parent getter casts its parent to IPathItem, which a FolderItem parent probably does not satisfy. I want both classes to implement one shared interface, IFileSystemObject, and to report one data format, ConfigRes.FileSystemObjectFormat. I also need the JallaRel.DbTools.Utils import in both files. FileItem's Parent setter still casts to INode, and FolderItem implements INode, so that path keeps working.

I am also changing Duplicate so it returns the item itself, not a property bag built by TransferHelper.CreateItemProperties. This lets the transferred object be usable as an IFileSystemObject directly. I still need to check the callers of Duplicate, because any caller that changes the returned copy would now change the original. Tests should check three things: a file item can be added to a folder and lands in name order, a file whose parent is a folder returns that folder as its IFileSystemObject parent, and files and folders report the same data format.